The code generator copies attribute names, descriptions and string default values into the emitted attribute source exactly as they are. A quote, backslash or line break in any of them yields broken C#. These values should come out as valid, equivalent string literals.

Right now the generator builds each SaveInfoMember line by putting Name, Description and a string DefaultValue straight inside doubled quotes. SaveInfoContract lines get Name and Description the same way. The comment there even says string defaults get no escaping. So `Say "hi"` closes the literal early, a backslash turns into an escape sequence, and a CR/LF splits the literal across lines. The fix is one static helper that escapes quote, backslash, \r, \n, and also the other characters C# treats as line breaks (U+0085, U+2028, U+2029, as \uXXXX). I'll call it at all five places. Switching to verbatim strings would take care of backslashes, but a raw line break would then end up inside the literal, so I'm not doing that. The helper should return null for null input so a missing Description keeps interpolating the way it does now.

The test fixture gets a Quoted property whose name contains quotes, whose description contains a backslash and CR/LF, and whose default contains a quote. The assertion should check the exact escaped attribute line, so that double-escaping or a skipped call shows up.